The warning ring's geometry is described by bare numbers spread across the code: the 0.06 lift above the floor, the 32 reusable edge segments, and the 0.055 line width. The projection code adds the lift, and a caller in another file subtracts it again to recover the floor point. If anyone tunes one copy, the ring and the recovered floor point quietly drift apart. Each of these values should be defined once and read from one place.

In CreatureWarningVisuals, TryProject lifts the centre and every ring point by a literal 0.06 above the floor that was hit. A caller elsewhere takes the returned centre and subtracts Vector3.up * 0.06 to get back to the floor, so the two literals have to stay equal. The marker builder makes 32 Edge children, a number its comment ties to the ring's point count, and gives each line a width of 0.055. None of these is linked to the rule code that produces the ring offsets. That means the segment cap, and the matching caller, each depend on someone keeping a number in sync by hand.

I'll move these onto CreatureSignatureRules as FloorLift, RingSegments and RingWidth. The values are ring geometry, and that class already owns RingOffset and Limits. I'll use FloorLift in both TryProject and the caller that undoes it. Building the child count from RingSegments also makes the "no more than 32 points" rule follow the shared value. Rendering must not change, so the constants keep 0.06, 32 and 0.055. The y array length should probably be checked against RingSegments, because ring point i draws with child i. A test should check that TryProject's centre minus FloorLift gives the floor height. It should also check that the point count from Limits never exceeds RingSegments.